On the road card form, clearing the car or employee field and saving does not actually leave the card without a car or employee. The old selection quietly stays on the record. A cleared lookup should be saved as empty, so users can remove a wrong assignment instead of only replacing it with another.

The `samochod` and `pracownik` lookups are bound to `Samochod` and `Pracownik` with formatting enabled and `OnPropertyChanged` updates, and nothing else is set on the bindings. As I understand WinForms `Binding`, `DataSourceNullValue` defaults to `DBNull.Value`. So when an editor's `EditValue` becomes null, the binding probably tries to push `DBNull` into an entity-typed property. That conversion fails, the failure is likely swallowed, and the entity keeps its previous reference.

I could clear the properties by hand in `EditValueChanged` handlers. Setting `DataSourceNullValue = null` on each affected binding is smaller and keeps all the data flow in the bindings. I'll only touch the nullable reference lookups here and leave `status`, `data` and `miesiac` as they are.

The equipment form has the same problem with `domyslnyPracownik` and its nullable date fields, so those bindings get the same treatment. A test should open an existing record, set the lookup and date editors to null, save and close, and then assert that the reloaded entity's reference and date are null. One edge case: with `Samochod` cleared, `KartaDrogowa.Save` skips the car-reading update because of its null check, which is fine.